When an alert is created in FrmAlarm before any tick arrives for the chosen contract, its direction is judged against a last price of 0. Every positive trigger then becomes ">=", even when it sits below the current quote. The direction should follow the quote the app already has cached for that contract.

FrmAlarm sets ConditionFlag at save time by comparing the entered price to LastPrice. LastPrice only changes in Raise, and Raise ignores ticks until curIns is set. Choosing a contract sets curIns but leaves LastPrice untouched. So if no tick comes while the dialog is open, the comparison runs against 0 and a trigger of 3520 under a 3600 market gets ">=". I'll seed LastPrice from GobalVariables.FutureDataCache.GetLastMarketData when a contract is picked, and also on the edit path that restores curIns from an existing AlarmInfo. If there is no cached data I fall back to 0. I prefer this to waiting for a tick, which may never come. I'll also update the comments that describe the old behaviour.

The existing UI test needs a cached quote for SHFE rb at 3600, placed in Internalcache.MarketDatas before the dialog opens. I'm assuming the cache key is "SHFErb", and that should be checked against how GetLastMarketData looks up rb2510. The test should then assert that the saved alert has a 3520 trigger and ConditionFlag "<=".